Editing a value on the Registers tab is unreliable. A typed value should be checked as hex, refused with a clear message in the cell if it is bad, and otherwise written to the register on the page chosen in the page selector, then read back. Read All is also fragile: it takes each register's byte count from the width of the text already in the cell, so a short or over-long edit changes how much is read. Every register should keep its own width, and Read All should report its result the same way the other tabs do.

Today btn_ReadAll_Click builds its own status text: it adds "OFFLINE: " when offline and then "Read All Registers Failed!" or "Read All Registers Complete". ReadAllRegisters parses the page from cb_SelectPage's text, with FFh meaning all pages, and uses an 8-byte buffer. As its summary says, it takes the byte count for each row from the width of the value already shown. That is the root problem. The display is being used as the schema. If I type "7" into DBh, the next read takes its width from that one character. If I type a long string into 9Ch, the read takes its width from that. The grid should show what the chip holds at the width the register really has, whatever was last typed.

I want each register's width to come from a fixed definition, not from the cell. I also want the read to go through ReadTab("Registers"), so the offline prefix and the complete or failed message come from one place instead of being repeated in the click handler. I'll pull the page parsing into a small helper, SelectedRegisterPage, because the edit path needs the same page. A write from a cell edit has to land on the selected page, exactly as the read does. Holding one copy of the FFh rule keeps the two from drifting apart.

For the edit itself, dgv_Registers_CellEndEdit should check the text before it writes anything. A non-hex character sets the cell's ErrorText to "Non-hex character found". More digits than the register holds sets "Too many digits". Neither case should touch txt_Status or the stored value. A good value is written. In offline mode the status reads like "OFFLINE: 04D2h written to TON_DELAY(60h)". The value is then read back, so the cell shows the normalised, zero-padded uppercase form: "4d2" becomes "04D2". The edge cases to pin are lowercase input, a value shorter than the width, and a block register like 9Ch. For 9Ch an over-long entry must not change what a later Read All returns or how wide it is.

The fault-log test needs care. Setting the depth and overwrite controls fires their change handlers, which write MFR_NV_LOG_CONFIG. The old test relied on that: it set depth 0 and no overwrite, then expected those same values after ReadTab. That only shows the controls wrote something and read it back. It does not show that the read restores the device's value. I'll set the form's reading guard first, so the controls only change what is on screen. Then ReadTab("Fault Log") has to bring back depth index 3 and overwrite checked from the stored 0380h. That is a real read-back check.

The dump test should go through btn_Dump_Click and the save dialog, by setting saveFileDialog1's FileName and accepting the dialog. Calling DumpFaultLog directly bypasses the dialog, so the dump test should use the path a user actually takes. The shared dialog-accept helper replaces the timer loop that DataLogGraphTests carried inline. SaveDataRefusesALockedFile belongs with Save Data on the graph tab, so it moves to DataLogGraphTests.

The new tests fix the behaviour in place. An edit of 60h on page 3 ends in the status line above, shows "04D2", and stores 1234 at index 3 of the offline TON_DELAY array. Both bad inputs on DBh set their error text, leave the status unchanged, and leave MFR_PG_DELAY at 5000. After short and long edits, Read All gives DBh as "0007" and 9Ch at its full stored width, and the status ends with "OFFLINE: Read All Registers Complete". To keep the tests short, Row gets split so that a RowOf lookup returns -1 when the code is missing.